The time-window check gives wrong answers in two cases. An overnight weekly window that starts on Saturday never matches the early hours of Sunday. A monthly window is judged against today's month rather than the month of the time being checked. Both should behave correctly, and tests should hold that in place.

In the weekly branch, the part of an overnight window that runs past midnight matches when the judged day of week equals wd plus one. For Saturday that gives 7, and DayOfWeek never reaches 7, so Sunday at 01:30 fails the "22:00-02:00" window. Wrapping the value with modulo 7 in the judging code fixes it. In the month branch, monthStr is built from DateTime.Now.Month, so the result depends on the day the code runs and not on judgeTime. It should come from judgeTime.Month. The year part of the parsed date probably still comes from the parse defaults, which I need to check separately.

For tests, I am adding two rows to JudgeTimeKeepsToItsWindow. The first is 星期六 with "22:00-02:00" at 2026-12-13 01:30. The existing rows mark 2026-12-10 as a Thursday, so this date is a Sunday and the row pins the wrap. The second is day "15" with the 月 cycle at 2026-11-15 11:00, which should be inside. If the suite happens to run in November, that row passes even without the month fix. It still fixes the expected behaviour no matter when the suite runs.